The open-orders tile test only checks that the right order numbers show up. It never checks that each row carries the primary key the server sent for that same order. A mix-up between keys and rows would go unnoticed, and actions on a row would then hit the wrong record.

Right now the test loads the OpenOrders tile as a RecordListViewModel. From the server's Orders rows it builds the set of open order numbers, taking column 1 where column 5 is "Open". Then it compares that set, sorted, against the OrderNo column of the online list. Because of the sort, the assertion only proves that the two sets match. It says nothing about each row's PK. If rows were reordered while their keys stayed put, or keys were assigned by index, the test would still pass.

I want to add a check that pairs them up. I'll build a dictionary from the server rows mapping order number (column 1) to key (column 0). I'll take the displayed OrderNo values in their displayed order and map each to its expected key. Then I'll compare that against the items' PK.Value read through app.Run, so the view model is touched on its own context. Comparing unsorted keeps the pairing intact. ToDictionary assumes order numbers are unique across the server's Orders rows. That probably holds, but it's worth confirming.